The reader code has names that mislead whoever maintains it. The parameter of `ReadFb2Open` is called `userList`, yet it is a `JasonRead` response that carries the downloaded book. Nearby code has similar slips, such as `customerWebView`, `dateWork`, `IdContext` for a chapter index, and loop variables like `IS` and `hymlOne`. I want these names to say what the values are, so the reading and history code is easier to follow and change. Behaviour must stay exactly the same.

In `ReadFb2Open`, the `JasonRead` argument is read only through `Book[0]`. The code takes its `Content` bytes to build the `MemoryStream` for the `ZipArchive`. It switches on `NameType` to pick the `.fb2` or EPUB path. It passes `BookName` as `FileName` to `Fb2Html` or `EpubHtml`. It also uses `BookName`, `NameType` and `Id` to fill the `History` record given to `SaveItemHistory`. Nothing treats the value as a list of users, so `userList` is simply a wrong name. I rename it to `answer`, since the object is the reply that holds the book. Every use in the method changes with it, and the logic stays untouched.

The parameter is positional and the method is `async void`. Callers that pass it by position probably don't care about the name. Any caller that uses a named argument `userList:` would break, so I still need to search the project for that.

The companion renames follow the same idea. The `JsObjectStr` property `IdContext` holds the chapter index that is written to `{file}_Chapter`. Renaming it to `IdContent` matches the `IdContent` field it is filled from. That means the property declaration, the initializer in the `WebViewMyClass` constructor and the `PutInt` call all change together. If any other place assigns `IdContext`, it would fail to compile, so I'll check for that. Names like `e` for preferences, `customerWebView`, `dateWork`, `result`/`IS` and `hymlOne` become `prefs`, `customWebView`, `dataWork`, `script`/`line` and `htmlFile`. I'm keeping all string keys as they are, such as `_Chapter`, `_Hight` and `_Now`, because stored preferences depend on them.

A successful build, plus a check that opening a zipped `.fb2` and an EPUB still records history with the same `BookId`, `TypeName` and `KeyBook`, is enough to pin this down.